A Dutch sell auction cannot be traded through the trading view today. Its form and control panel cannot be built from a lot the way the other auction types are. The yes/no answer that should settle the Dutch phase does nothing, so the lot never reaches the fixed-step phase. The "registered lots" column in the lot list is set up but never appears. The Dutch phase's own buttons are hidden too. Operators need a Dutch lot to open, show its Dutch-phase controls, take the yes/no answer, and then carry on as a fixed-step sale with typed and suggested bids.

The Dutch panel, TorgControlPanelSellDutch, declares a yesNoPanel field, but nothing in the class creates it or wires it up. OnFirstButtonClick and OnSecondButtonClick are empty bodies. TorgFormSellDutch has only its overrides, such as SetFirstStepPercent, and no constructor taking a lot and the subtitles flag. So a factory or view cannot build the form for a lot the way it builds the fixed-step form. In StepLotListSellDutch, columnRegisteredLots gets its tooltip text and ReadOnly set but is never added to dataGridView, so the column never shows. The column setup clearly meant to add it, next to columnDeviceStatus.

For the panel, I give it a constructor taking the TorgView and LotControl and passing them to the fixed-step base. It builds the YesNoPanel docked right at 230 wide, with a vertical stack layout so both answer buttons fit. It hooks bAgree and bDisAgree to the two handlers and widens the panel by the yes/no panel's width. The five Dutch-phase buttons (step, minimum cost, current cost, before end, fall out) are meant to live in the fixed-step panel, hidden by default and protected. The Dutch panel only turns them visible, so the fixed-step panel used after the phase change stays clean without having to hide anything. What those buttons do is not settled, so I only show them.

Each answer sets LotState2 on the lot, cast to LotSellDutch: bidsDone for agree, shtrafDone for disagree. Then it calls _view.ChangePhase(). I set the state before the call so that whatever ChangePhase builds next sees the settled phase. I rely on ChangePhase swapping in the fixed-step form and panel rather than building them here, since the view owns that switch. The cast assumes the panel only ever sits on a LotSellDutch, which the factory probably guarantees.

The form gets a plain pass-through constructor with the lot and disableSubtitles. StepLotListSellDutch gets a public TorgStepType Step property marked new, which hides a same-named member of its base. That needs a look to make sure callers reach the one they expect. Outside this file, the fixed-step panel needs its constructor with the accept box, the cancel button and the five suggested-price buttons. The Dutch factory needs ExchangeModelName, and its intro text must strip only the <b> and </b> tags instead of every "b" and "/".

A test should start a view through FactorySellDutch. It should check that the form and panel are the Dutch types, then click agree. After that it should assert LotState2 is bidsDone and that the form and panel are now the fixed-step types. From there it should take a typed bid of 900 for bidder 2, then a suggested price of 950, and confirm that "no bidders" closes the lot with the finished caption. Separate checks should pin down that only five suggested prices show, the rest hidden, and that a non-numeric typed bid takes no bid.